When a character made of skinned parts is combined while it stands away from the world origin or is rotated, the combined mesh comes out displaced or twisted. Each part should stay exactly where it sat on its bone, wherever the character stands and however it turns afterwards.

Right now SkinnedMeshCombiner bakes each source mesh with smri.transform.localToWorldMatrix, so the combined vertices end up in world space. Each bind pose is built as the bone's worldToLocalMatrix times the combiner's own worldToLocalMatrix. A bind pose has to take a vertex from the mesh's local space into bone space. That means the vertices must sit in the combiner's local space, and the bind pose must go from that space to world with localToWorldMatrix before the bone's inverse. Both mistakes cancel out only when the combiner's transform is the identity, which is probably why the existing test never caught them.

I'll fix both together. The vertices get transform.worldToLocalMatrix * smri.transform.localToWorldMatrix, and the bind poses get transforms[i].worldToLocalMatrix * transform.localToWorldMatrix. Fixing only one would still break for any character that is moved or turned. The bind pose is still taken from the bones' current pose, so combining should still happen in the bind pose. The test places Martin off the origin and turns him after combining. For every vertex, it applies bone.localToWorldMatrix times its bind pose and checks that the result lands on bone.TransformPoint of the matching quad corner, within a small tolerance.